When the Steam helper has just been updated to a newer tag, an already-running old helper process keeps serving requests. It should be stopped so the updated binary is what actually runs. Separately, a timed-out channel lookup should fall through to the next channel instead of aborting the whole update check.

When the update path finds the marker file already matching `remoteTag`, it deletes the `.helper.port` file, logs that the helper is updated, and returns. Deleting the port file only makes us forget the old process; it does not stop it. So a helper started from the previous binary can keep running alongside or instead of the new one. Before deleting, I read the port file with `SafeRead` and parse it. If it gives a positive port, I set `_port` to it and call `ShutdownAsync` with the caller's token so the stale process exits. A missing or garbled file simply skips the shutdown, and the delete still runs. I should check that `ShutdownAsync` tolerates a dead process on that port.

In the channel loop, only `HttpRequestException` moves on to the next channel. An HttpClient timeout surfaces as an `OperationCanceledException`, which currently escapes and ends the loop. I catch it only when `cancellationToken` is not cancelled, so a real cancellation by the caller still propagates. Tests should cover two things: a timed-out channel falls back to the next one, and an update that matches the marker sends a shutdown to the recorded port.